The generated SOAP client for the Eldafen services stores the backing delegate of each "Completed" event in a private field with a meaningless two-letter name, such as ke, kf, kg through kv in this file. The completion callbacks test and invoke these fields, so nobody can tell which operation a callback belongs to without cross-referencing the event declarations. That makes review and debugging of the async completion path error-prone. Each backing field should have a name that says which operation's completion it carries. Behaviour must stay exactly the same.

Each On…OperationCompleted callback in this file follows one shape. It checks whether a private delegate field is non-null. If it is, it casts arg to InvokeCompletedEventArgs and invokes the delegate with either typed completion args or a plain AsyncCompletedEventArgs for the void operations. The fields are named ke through kv. Nothing in those names ties, say, kh to getLReportPlateProblemDetail except that the callback mentions it. The event accessors in the companion file pass the same opaque fields to AddCompletedHandler and RemoveCompletedHandler. Other parts of the partial class ServicesService use the same kind of names (yn, nk, zm and so on), so this is a naming problem across the whole client and not a fault in one callback.

The cause is only readability. The logic is correct, but a mismatched field, such as one callback invoking another operation's delegate, would be nearly invisible under two-letter names. I want every field named after the operation plus "CompletedEvent": saveLReportPlateCompletedEvent, getLReportPlateDoneCompletedEvent, getEvaluatePlateProblemDetailCompletedEvent and so on. With those names, the null check, the invocation and the add/remove accessors can be checked against each other at a glance.

I could give the fields names that match the public event names exactly, but C# does not let a field and an event in the same class share a spelling. That clashes here, because the events are declared with explicit add/remove accessors and need a separately named backing field. A "CompletedEvent" suffix avoids the collision and reads clearly. I also keep the explicit field-based pattern rather than moving to field-like events. The accessors go through the shared helpers, which a comment says makes subscribe and unsubscribe thread-safe, and I don't want to change that.

Edge cases come from keeping the rename consistent, not from new behaviour. Each callback must still read the field once for the null test and once for the invocation, exactly as now. The void operations (saveLReportPlate, delLReportPlateDetailFile, delLReportPlateContentDone, saveEvaluateType, saveEvaluatePlate) keep building AsyncCompletedEventArgs from Error, Cancelled and UserState only. The rest keep passing Results through their typed args. The existing comments about dropped outcomes when nothing is subscribed stay true and stay as they are. I also have to make sure each new name maps to the same field the old name did. For example, kj becomes saveLReportPlateContentDoneCompletedEvent in both the callback and its accessor. Swapping two could still compile, because although each field has its own delegate type, the void operations' handlers all take AsyncCompletedEventArgs, and a swap would silently misroute completions.

The field declarations and the event add/remove accessors live in other files of this partial class. Those need the same renames in the same change or the build breaks. The SCRM and function/task fields elsewhere get the same treatment. It is probably worth searching the project for any remaining reference to the old names, including reflection or designer code, though I expect none because the fields are private.

A test should subscribe to a sample of events, including both a void operation and a result-returning one. It should complete the call through the callback path and assert that the right handler fires with the expected Error, Cancelled and UserState, plus the Results for typed args. It should also assert that unsubscribing stops delivery. A build plus that routing check pins down that the rename changed no wiring.